The loop that converts a bottom-up B, G, R buffer into separate colour planes is hard to follow because its counters and source index have names like start, mid, low and high that say nothing about colour. I want names that show which plane each one fills, so the code reads correctly at a glance. Behaviour must stay exactly the same.

The loop keeps three write cursors into data, starting at 0, size and 2 * size. For each pixel it computes a source offset into _buffer.Ptr that walks rows from the end of the buffer, so the top row is written first. It stores Ptr[high] through low, Ptr[high + 2] through start, and Ptr[high + 1] through mid. Since the source is B, G, R, that makes start the red plane, mid the green plane and low the blue plane, and high is simply the source offset. The names hint at ordering or magnitude rather than colour, which makes the swapped B/R handling look like a bug when it is not.

I'll rename these to red, green, blue and source and touch nothing else. The loop condition and the source-offset formula both depend on the red cursor, and source is computed before any increment, so the write order and increments stay exactly as they are. A test should feed in a small frame of two or more rows with distinct byte values and check that the output is byte-for-byte what it was before the rename, including the flipped row order.